Stair and stair-position records read from a YJK model never reach the document correctly. Both normal and delete records should be collected on the document, with delete records kept apart from the normal ones and in file order, so callers can tell them apart.

The stair factories call AddNormal and AddDelete on doc.Stairs and doc.StairsPosition. The document's properties, however, are named Stairss and StairsPositions. They are typed as plain List of the wrappers, which has neither method. They are also get-only with no initializer, so nothing ever creates them unless a constructor I still need to check does. As a result, nothing routes stair records into the document.

I could add separate delete-list properties next to these. Instead I'm giving the two properties a small generic list that derives from List. It adds normal records as items and keeps delete records in its own Deletes list. Existing code that treats Stairss as a List keeps working, and the normal/delete pairing stays in one place that SpaceNodes can also use. Both properties get initializers, so they are empty rather than null when a file has no stair records, and the factories switch to the real property names. A test should read records of both kinds and check that delete records never appear among the items and that both collections keep file order.